The Excel export stops partway through when a row's ADBDAT field is 8 characters long but is not a real yyyyMMdd date. Such rows should be exported like any other, with the ADBDAT cell left empty, so one bad value doesn't abort the whole export.

Right now the loop reads ADBDAT from wST_DataTable, trims it, and when the length is exactly 8 it sets the cell's NumberFormat to "yyyy-MM-dd" and writes DateTime.ParseExact(sX, "yyyyMMdd", null) into column 11. The length check only guards the shape. A value like "00000000" or "20231340" passes it, ParseExact throws a FormatException, and the export aborts. The existing comment even admits this.

I'll keep the length guard and add DateTime.TryParseExact with the same format, null provider and DateTimeStyles.None. I write the parsed dtX only when that succeeds. Wrapping ParseExact in try/catch would also work, but it is noisier and costs an exception per bad row. With TryParseExact, an invalid value leaves the cell empty, the same as a wrong-length value does today. One detail is that NumberFormat is now set only for valid dates, which seems fine. A test should pin down a valid date, an 8-character invalid value, and a short value, and confirm that the export finishes with the cell empty for both bad inputs.